The shared types this Excel add-in depends on were renamed: the data display mode enum, the task dialog icon enum and the OK button member all have new names. The code that writes structured-series data to the sheet and builds a structured series from a selection still uses the old names. It no longer compiles, and that blocks the whole add-in build. I want this code to build against the renamed types with no change in behaviour. Horizontal and vertical layout, cell placement, and the warning, error and information dialogs should all work as they do now.

This file does two things. It lays structured-series data out on the worksheet, and it reads a selection back to create a structured series. Layout direction is chosen in many places by comparing `options.DisplayMode` with `DataDisplayMode.Horizontal`. When it matches, `CurrentCell` moves by columns (`Offset[0, n]`); otherwise it moves by rows (`Offset[n, 0]`). That covers stepping to the next item, skipping past a written block by `sS.Columns.Count + 2`, leaving two-cell gaps after comments, and picking the cell that gets the "missing" comment. User feedback goes through `TaskDialog.Show` with `TaskDialogIcons.IconWarning`, `IconError` or `IconInformation`, and in one place `TaskDialogButton.BtnOK`. Examples are the row or column overflow warning from resource 149, the column-count mismatch from 170, the unknown-column error from 150, the API exception from 151, success from 113, and the missing-template notice from 152.

The need comes from a project-wide rename. The display enum is now `DisplayType`, the icon enum is `TaskDialogIcon` with members `Warning`, `Error` and `Information`, and the button member is `TaskDialogButton.OK`. Other files are being moved the same way: `ObteTo.Telvino.Base` becomes `ObteTo.Gdm.Base`, the base-type names change, and the skip and curve-index enums change. This file has to follow, or it will not build.

I'm updating every reference directly rather than adding `using` aliases or a compatibility enum that maps old names to new ones. An alias would keep the old vocabulary alive in this file only and confuse later readers. A shim enum would also need conversions at each comparison. A straight rename keeps the file consistent with the rest of the codebase. Every use here compares by member name or passes the value straight into `TaskDialog.Show`, so the numeric values behind the members don't matter in this file. I'll leave the logic, the offsets and the resource IDs alone. The comment saying horizontal mode stacks values downward already describes the current branch, so it stays as it is.

One thing needs checking before I finish. Another file's unchanged code compares against `DisplayType.DisplayHorizontal`, while this file needs `DisplayType.Horizontal`. I must confirm which member the enum actually declares. If only one exists, one of the two files won't compile, or worse, I'd have to point the comparison at a different member and silently flip the layout. I also want to confirm that `DisplayType.Horizontal` means the same layout that `DataDisplayMode.Horizontal` meant. A swapped meaning would transpose every output block. Likewise, `TaskDialog.Show` overloads that take an icon, or an icon plus a button, should still exist with the same parameter order, including the one that takes a message, the exception text and an icon.

Beyond this file, any other callers of the old enum and dialog names in the project probably need the same update. A search for `DataDisplayMode`, `TaskDialogIcons` and `BtnOK` should come up empty afterwards.

For tests, the build succeeding is the first check. Beyond that, inserting a structured series in both display modes should place headers and values exactly as before, with the next item starting after a two-column or two-row gap. A series too long for the sheet's rows (horizontal) or columns (vertical) should show the 149 warning with a warning icon and return false. Creating a series from a selection whose column count doesn't match should show the 170 error with an OK button. A missing template should show the 152 information dialog.